The full-version status is read straight from stored preferences in several separate unlock-status methods in UnlockManager, each repeating the same lookup. All of these methods should share one definition of "full version owned", so that they always agree and any later change to that rule applies everywhere at once.

Three methods each begin by reading the stored full_version value with a default of 0 and comparing it to 1: the icon status method, GetSpriteUnlockStatus and GetToolUnlockStatus. If that value is 1 they return true before the per-item checks run. Because the lookup is copied in each place, any change to how full-version ownership is decided has to be repeated in every copy, and a missed copy leaves one kind of item acting differently from the others. I will replace each copy with a call to a single accessor, GetUnlockFullVersion, and leave the rest of each method as it is.

Rewriting the three copies with a different inline expression would keep the duplication, so the shared accessor is the better choice. I still need to confirm that the accessor exists or add it, and that it keeps the current meaning (stored value equal to 1, absent treated as 0). Other callers that read full_version directly probably need the same change. A test should check that all three status methods return true when full version is set, and fall through to their per-item checks when it is not.